In the PromoTester stimulus-processing code, the heat-mask step uses opaque local names: `sb` for the blank screen-sized bitmap and `imgS3` for its byte buffer. Readers cannot tell what these hold without tracing them. Give them descriptive names so the heat-map flow is readable. Behaviour must stay exactly the same.

The method builds a 24bpp bitmap sized to `screenWidth` by `screenHeight` up front and calls it `sb`. Later, for each stimulus, it converts that bitmap to bytes with `WebCamReader.BitmapToBytes` into `imgS3`. It passes `ref imgS3[54]` to `TesterAlgo.getHeatMap` so the algorithm writes after the BMP header. It then wraps the bytes in a `MemoryStream` to make the `Bitmap` added to `heatMasks`. The comment already says the buffer is a blank screen-sized mask, so I'll rename `sb` to `blankMask` and `imgS3` to `heatMapBytes` to match it. The same kind of cleanup is happening in the calibration dialog's log writers (`sw7` becoming `successLog`).

This is purely a rename, so I'm not touching the offset 54, the pixel format, the bitmap dimensions, or the order of the adds to `heatMasks`, `images` and `imageNames`. I'm also not restructuring anything, for example disposing the bitmap or moving its creation. I'll check that no other uses of `sb` or `imgS3` remain in the method. No new test is needed. Existing behaviour should just be confirmed: the project builds, and the heat masks come out identical for the same input.